The parameter of SetOutfitUI in OufitController is named sortingLayer, but it is added to each outfit sprite's sortingOrder, not used as a sorting layer. The name misleads callers about what the argument controls. Rename it so it describes what it actually does, with no change in behaviour.

SetOutfitUI re-parents each outfit part onto the matching stickman body bone. It sets every sprite's sortingLayerName to the fixed LAYER_NAME and then adds the integer argument to sprite.sortingOrder. So the argument is an order offset, while the sorting layer itself always comes from the constant. Calling it sortingLayer suggests the caller chooses the layer, which is wrong. The existing comment also warns that the value is added to the current order, so calling the method twice raises it twice. I'll rename the parameter to sortingOrder so the name matches the field it changes. That fits the wider cleanup of unclear local and parameter names in other classes.

Nothing else in the method changes, and the additive behaviour stays as it is. Callers pass the argument by position, so they probably need no edits. Any named-argument call sites still need a check. No new test is needed: the order offset and the layer name behave exactly as before.